Across the Grafcet editor's node view models, the 220-unit grid pitch is hard-coded in many places. It appears in port horizontal offsets, in node widths and in node locations, and it is also passed as the cell node's size. The number is repeated in every node type: transitions, the and/or divergence and convergence nodes, steps and cells. Changing the grid size, or just knowing that all of these must agree, means tracking down every literal by hand. The pitch should come from one shared place. Layout must stay exactly as it is today.

In this node view model the layout math uses the literal 220 five times. It is the port pitch when each output port's HorizontalOffset and the input port's offset are set from (Column − minPortColumn). In SetWidth it gives (220 * columnNumber) + 2. In SetPosition it maps the grid cell to pixels as 220 * (column + 1) + 50 − 1 for x and 220 * (row + 1) plus the factor-based offset for y. The other node view models repeat the same pattern with their own literals. The cell node also hands 220, 220 to its base constructor. Nothing ties these copies together, so one node type could drift from the others and ports would stop lining up with neighbouring nodes.

I want a single cell-size value that every node reads. The Grafcet helper in the Business controllers namespace is a natural home, since grid-related logic already lives there. Each UI node file needs a using for that namespace. I considered a private constant in each class or in a shared UI base class. Per-class constants keep the duplication. The base class doesn't cover every place the value is needed, for example the cell node's base call already takes the size as arguments. So a shared helper value it is. The value must stay 220 so nothing moves. The extra +2 on widths and the +50 − 1 and the height offsets stay as literals, because they are per-node tweaks, not the grid pitch.

The comments that cite 220 and worked examples such as 662 and (269, 350) stay correct as long as the value is 220. They now describe the shared value, though. Other files still need a look for stray 220s. A test should assert that, for a given row and column, Location, Width and port HorizontalOffset come out the same as today. For example, a 3-column span should still give a width of 662.